The lists in the MainUI scene do not scroll. When the user drags one, nothing moves, and rows beyond the first screen can never be reached. Each list view should be as tall as it is in the scene. A drag should move the list's rows, and the list should react to the move and fill in the rows that come into view. This should also hold for a scripted "scroll" drag. The shop list should keep its current size for now.

The scene wiring sets up listeners for the Setting panel and the other screens. It never connects the ScrollRect on each CopyItem.Root_SetParament list to anything. The ScrollRect has no content to move, and fn_ScroollPos, the list's own refresh, is never called when the position changes. I will add this to the end of the wiring. I will walk every Root_SetParament under the MainUI roots, including inactive ones, rather than name each list, so that any list in the scene is covered. Each ScrollRect's content will be the first child that is not the Ref_ItemCell row template: child 0, or child 1 when the template comes first. I will hook onValueChanged to call fn_ScroollPos.

Each list view gets the scene's 600 by 800 size, except the shop. At any taller size the shop's exchange row shows next to the book rows, and those rows can't be filled yet, so I leave its default size alone. A test should run "scroll" on a shown list and check that the content moves and that fn_ScroollPos refreshes the rows. It should also check that scrolling a hidden list is refused.